The test that runs every effect in FilterCollection only checks that Apply returns a bitmap. Some effects can return an image that is a single flat colour, or that uses exactly the same set of colours as the input, and that test still passes. The same goes for the pen tools and the threshold effects, which can come back blank. I want the tests to catch these cases. Variants that are meant to draw waves, panels, engraving, gradients or dithering must visibly change the photo. Pen strokes must leave marks. Threshold effects must keep both a dark and a light tone.

At the moment, EveryEffectOfFilterCollectionRuns builds each filter, applies it to Photo(), and records a failure only when the result is null or an exception is thrown. That is too weak. An effect that reads a parameter slot its init never declared can quietly produce a uniform image, or hand the source back with the same colours, and nothing notices. I'll add a helper, Colours(Bitmap), that collects the ARGB values of every pixel into a set. That gives two simple checks without needing reference images: fewer than two distinct colours means the output is flat, and a set equal to the source's set means nothing was drawn.

I won't apply those checks to every effect. Some effects can legitimately keep the source colours or reduce the image heavily. So I'll list only the variants whose EffectType names what they draw: RenderWaves1–4, Panels1–6, Engraved2, ReflectedGradient and Dithering1–2. Those join the existing null check in the failure condition. Calling Colours twice per image is a bit wasteful, but the photo is small, so I'll keep the condition inline and readable.

Pens need their own test, because MagicPen draws along Points and a plain photo pass doesn't exercise that. TetrisPen probably reads Bool2, and RetroPen probably passes Int2 and Int3 to its circle shapes when List1 is 0 or 1. Both are slots the init may leave undeclared, so those are the suspects for blank strokes. I'll build a horizontal run of 300 points across a 400×300 blank bitmap. I'll loop over TetrisPen and then RetroPen with shapes 0 and 1, and assert more than one colour each time, putting the shape in the message so a failure says which case broke. A blank source starts out uniform, so any mark counts.

For threshold effects I'll use TripleElvis as the representative. Its threshold should start near the middle of 0..255, so a real photo splits into dark and light layers. The test asserts more than one colour. If the default threshold sits at an extreme, the output collapses to one tone and the test fails. The effects themselves may need fixes once these tests fail; that still needs a look.